The collectible group types are inconsistent. Some UI and data code checks Bugs, some checks Animals, and some checks OpenWorld, for what is really the same category. That category is now Familiars. Every check should use Familiars so that tool requirements, stars, encyclopedia fills and quest filtering all treat these groups the same way.

In this UI code, the required-tool widget turns on when a group is of type Bugs and the player's CameraLevel is below the group's Level. Plants are checked against SickleLevel in the same way. Other places test the same category under other names. The star display checks Bugs, the encyclopedia debug fill checks Animals, and the season quest filter checks OpenWorld. Because the category is now Familiars, any check still keyed to an old member fails to match, and the camera requirement would silently stop showing. I'll switch the condition and its comment to Familiars and leave the Plants branch and the else path untouched.

The enum itself and the remaining call sites probably need a look too. The quest code also moves from NotState to None for LightCycle and Weather. A test should pin down this behaviour for a Familiars group. When CameraLevel is below Level, the widget is active and the label shows the level. When CameraLevel equals Level, the widget is hidden.